When a show backup is cancelled from the progress dialog, or fails partway through, the half-written zip is left at the destination, and it may stay open and locked. Users can then find a corrupt backup that looks complete. A cancelled or failed backup should leave no partial archive behind, and the file should not stay locked afterwards.

In RunBackup, the archive comes from CreateZip inside the worker lambda passed to CQProgressBarDialog.Execute, and it is held in a local of that lambda. The lambda disposes it only at the end of the happy path. If ReportWithCancellationCheck sees a cancel and the lambda returns early, or an exception aborts it, nothing disposes the archive. The file handle stays open and an incomplete zip is left at destFilePath. Back in the caller, the Cancelled and OperationFailed branches only show a dialog.

I'll move the archive variable out to the method scope so the caller can reach it. After Execute returns, I'll dispose it if it is not null; a second Dispose on the success path should be harmless for a ZipArchive. Then, in both the cancel branch and the failure branch, I'll delete the partial file with ClearZipArchive(destFilePath). That has to run after the dispose, because otherwise the open handle would probably block the delete. I prefer this to wrapping each early return inside the lambda, since exceptions are caught by the dialog and not by my code. The export path has the same shape and should get the same treatment. A test should cancel partway through and force a failure, and in both cases check that no file exists at destFilePath and that the path is free for reuse.